In the msclr.interop classes, the two protected virtual Dispose overloads take a bool parameter named A_0. The name says nothing about what the flag means. That makes the cleanup paths hard to read and override. The parameter should carry a conventional, self-describing name, and behaviour should not change.

Both Dispose(bool) methods in this file take a flag with the opaque name A_0. Each calls free_context_node only when that flag is true and does nothing otherwise. The name gives a reader or subclass author no hint that true means explicit disposal. The standard .NET dispose pattern calls this parameter disposing, so I'm renaming it to disposing in both overloads. I'm also updating the two if tests that read it. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the virtual signature all stay as they are, so marshalling and overriding behave the same.

A parameter rename doesn't change the binary signature. Callers passing the flag by position are unaffected. C# callers using named arguments with A_0 would break, so I still need to search for those. The sibling interop class gets the same rename, which keeps the naming consistent across the namespace. A test only needs to confirm that Dispose(true) still frees the context node and Dispose(false) still leaves it alone.